The print tests build a `DocumentPrint` the same way in five places: a new instance, then the label, design items and data sources from the designer, and the print-set dialog turned off. Each copy is five lines. When the wiring changes, every copy has to be edited, and a copy that gets missed or drifts can quietly test a different setup from the others. I want that setup written once and used by every print test, so each test shows only what it varies. No test's behaviour or assertions should change.

Each print test in this class builds its printer by hand. It creates a `DocumentPrint`, sets `LabelInfo`, copies `DesignItemsList` and `DataSourceList` from the `LabelDesigner`, and sets `IsOpenPrintSetForm` to false so no dialog blocks the run. The block appears five times almost word for word. The tests differ only in what they do around it: the sequence quantity, the copies quantity, serial data, or the preview timers. That shared block hides those differences.

The five copies are not quite the same. Three of them assign `LabelInfo = label`, and two assign `LabelInfo = ld.LabelInfo`. A single helper that takes the designer can only use `ld.LabelInfo`. Before I fold them together I have to check that in the tests using `label`, that variable is the designer's `LabelInfo` and not a separate object. The tests set `printStartNo`, `printSequenceQty` and `printCopiesQty` on `label` and expect the printed output to follow those values, so it is very likely `label = ld.LabelInfo` near the top of each test. I still need to confirm that in each of the three methods. If one of them used a cloned or separate label, switching to `ld.LabelInfo` would drop its settings, and the page-count assertions would catch it only by luck.

I will use a private static method in the test class, named `Printer`, that takes the `LabelDesigner` and returns a configured `DocumentPrint` built with an object initializer. I considered a shared field created in the constructor, but each test changes the designer before printing. Building the printer at the point of use keeps that order intact. I also chose not to pass the label separately. That parameter would exist only to keep the `label` versus `ld.LabelInfo` split, which should not exist in the first place. Optional settings such as the dialog flag stay fixed, because no test needs the dialog.

One ordering detail matters. In the first test, `SetDesignItemsDataSource_CurrentDataIndex` runs on `ld.DesignItemsList` before the printer is built, and the helper reads the same list reference. The preview tests create their timers after the printer exists and hook them up before calling into it, so moving construction into a call changes nothing there. The stop-print test sets a very large copies quantity on the label before building. The helper reads the label when it is called, so that value is still picked up.

No other files need to change. The helper belongs next to the existing private helpers in this class, such as `WaitForPdf` and `Run`. I should give it a short summary explaining that it mirrors how the design window prints, minus the dialog.

For verification, the existing assertions are the test. The first test should still produce its PDF. The sequence test should still report 8 pages. The preview tests should still open and close. The stop test should still land in its page range. If the sequence test or the stop test changes its count, that points straight at a `label` that was not the designer's own `LabelInfo`.